When the loading screen or the credits scene is played first, instead of being reached through mainUI, the boot managers (GameManager, SettingsManager, SoundManager, UIControllerManager) don't exist. These scenes should bring them up themselves, the way gameplay scenes already do, so they can run on their own.

LevelScenes has a private EnsureManagers that checks for "_GameManager" and calls MenuScenes.BootManagers() when it is missing. It returns null when the managers are already there. Gameplay scenes use it, but MenuScenes.LoadingUI and MenuScenes.Credits never call it. So when either scene is played first, the managers that mainUI normally keeps alive are absent. Rather than copy the lookup into MenuScenes, I'm making EnsureManagers public and calling it at the top of both scene builders, before UIRoot(). I'm also updating its comment to say "a scene other than mainUI". Because the call is a no-op when "_GameManager" exists, reaching these scenes through mainUI should be unaffected.

The menu test that ends at the credits now goes through a story level and back. It needs PlayIntro, so PlayIntro moves from StoryLevelTests up to GameTest. A test should pin down that the credits still award the coins and that the "PreviouslyLaunched" key is still absent afterwards.